The mission code is hard to read because its working variables have one- or two-letter names. CalcVoters accumulates its result in `v` and uses `n`, `l` and `l1` for a head count and two lists. OnTurn has a list named `l`, and the mission-name lookup uses `m` and `s` for the split variants and the chosen text. The comments have to explain what these names mean. I want descriptive names so the voter formula and its comments can be followed, with no change to gameplay numbers or behavior. This goes alongside similar renames elsewhere in the project.

CalcVoters builds its reward in a float `v`. A switch on the mission ID sets the base value. Some cases are random ranges, and some are banded lookups that switch on the result of `_Math.Switch` cast to int. Cases 15 and the following one also move voters between parties. After the switch, `v` is scaled by the difficulty level. It is then multiplied by 0.8 once for every interview mission in the last 80 turns that is active, and once for every one that shares the mission's ID. Those interview missions are collected into `l1`. Inside the cases, `n` holds a rounded population share, and `l` holds the other ideologies. Several comments say "v keeps…" or "leaves v at zero" because the name alone says nothing.

The need is readability only. No gameplay number should move. The rename is local and mechanical. `v` becomes `voters`, since it is the voter amount that is returned and also passed to RemoveVoters and AddVoters. Both `n` variables become `count`, which is safe because each lives in its own case block inside its own try. `l` becomes `others`, `l1` becomes `interviewMissions`, and the list in OnTurn becomes `toAdd`. In the mission-name getter for ID 16, `m` becomes `variants` and `s` becomes `name`. That `m` is worth renaming on its own, because elsewhere in this file `m` means a `_Mission`.

I also plan to drop the `(int)` casts in front of the two `_Math.Switch` calls. The other files in this change remove redundant numeric casts in the same spirit. For this to be valid, `_Math.Switch` has to already return an integral type, probably int. I still need to check its signature. If it returned float, removing the cast would change whether the code compiles, and possibly how the case labels match. I won't make that change until I have confirmed the return type.

I considered restructuring the banded switches into lookup tables, or pulling the interview-penalty loops out into a helper. Either would change control flow. In case 28, for instance, a band index outside 0 to 4 has no matching case and leaves `voters` at zero, and a table lookup would handle that differently. Case 15 and its neighbours can fail partway through inside the try, and the reward then keeps whatever partial value it had. Keeping the switch and try blocks exactly as they are keeps those paths identical, so I'm limiting myself to names and the redundant casts.

Comments that mention the old names have to be reworded with them, otherwise they will point at variables that no longer exist. That includes the note about the zero default, the one about failures leaving the value as it was, and the one about the computed-but-unused count. The Russian comments don't mention variable names and can stay. I also need to search the file for any other use of these identifiers beyond the hunks I'm touching. None should exist, since they are all locals, but a leftover `v` would fail to compile, not misbehave silently.

For tests, the important thing is that the outputs don't change. With `_Random` seeded or stubbed, CalcVoters should return the same value before and after for a sample of IDs. The sample should include the case 3 and case 28 bands, case 28 with corruption below the first threshold, and a case 15 mission whose party is missing, so the catch path runs. The difficulty and interview multipliers should also be covered, for example two matching interviews giving a factor of 0.64. For the name getter, the three country groups of mission 16 should return the same trimmed text as before.